Two game tests each start the stats server on a background thread, wait for it, and point a config URL setting at it, and this startup code is copied word for word. The tests should share that setup so they stay consistent and easier to maintain.

J78_GameStateGoesToTheStatsServer and J77_BugReportPostsToTheServerAndShowsTheAnswer both create a background Thread that runs StatsServer.Main with a port string. Each then sleeps 300 ms and sets a config key through Globals.sCfg.SetStr to "http://127.0.0.1:" plus the port and a path. The only differences are the port (18767 or 18765), the setting name (WEBSTATS.URL or DEBUG.BugReportURL) and the path (/webstats or /bugreport). I plan to move this into a static helper on Game, which the tests already use for NewGame, Do and Log. It takes port, setting and path, and each test becomes a single call.

The helper uses fully qualified System.Threading names, so both test files can drop their using System.Threading line. Behaviour has to stay the same: the thread is still a background thread, the sleep is still 300 ms, and the URL is built the same way. Each test must keep its own port, probably so the two servers do not collide. I add no new test. The existing assertions on Game.Log, such as "Kar_Event = test" and the sent-successfully message, already show that the server is reached.